GUI code, such as the loading screen's progress bar, has no shared way to draw a partly filled stat bar. I want one helper call that draws the filled portion of a bar texture for a 0–1 fraction, draining toward a chosen side (left or right), without stretching the art.

The Utils static class currently offers only math helpers like the signed-angle function, so any bar has to be drawn by hand in each OnGUI. The new loading screen layout has a LOADINGBAR_FG element, which probably wants a filled portion that grows with progress. Simply shrinking the rect passed to GUI.DrawTexture would squash the image, so I cut the texture coordinates by the same fraction as the rect. That way the visible part keeps the texture's scale and looks like the bar is being revealed or consumed rather than resized.

I clamp the fraction to 0..1 first, so overshooting progress values cannot produce negative widths or UVs outside the texture. When draining to the right, the rect's x moves right by the cut width and the UV x starts at 1 − fraction, keeping the right edge anchored to the texture's right. A draining-left bar keeps x and starts UVs at zero. I pass alphaBlend true. A test should pin fraction 0 (zero width), 1 (full rect and full UVs), and a half fraction in each direction.